Updating one sheet of a report also changes other sheets. When the update switches pieces, restores the active piece or saves the project, the running instance's notifications arrive afterwards and are treated as if the user did them, so cells outside the updated sheet get refreshed. Only the updated sheet should change, even after those notifications come in.

Today the update form logic sets wb.DisableNotifications, updates the objects, then always reopens the active piece through ds.OpenPieceCOM. With automatic save it sets wb.SkipNextSaveNotification before saving. The piece switches, the unconditional reopen and the save all make the instance send notifications. These come in asynchronously, probably after DisableNotifications is back to false, so they get handled like user actions and other sheets are refreshed. The single skip flag for saves does not cover piece changes and is fragile about timing. I'd rather stop listening on the data source for the whole update and start again at the end. I'd also reopen the active piece only when GetActivePiece shows the update really changed it, and drop the skip flag.

The test in this file should put the same formula on a second sheet. It probably goes through session.Compute on the active sheet. It then activates another sheet, updates, waits for pending notifications and macros, and asserts that the other sheet still reads 11.97.